The donation screen and other kiosk screens read the coin balance through several differently named members (Debits, Amt, checkOut), so the project does not agree on one way to ask how much money is on hand. Callers should read it the same single way, keeping each caller's label.

Today frmDonationNew reads the money on hand in three places with frmCoin.Debits and a short caller label ("Donation New", "donation acc", "donation new done"). Elsewhere, frmCard uses frmCoin.Amt("card") and FrmCheckOut reads FrmCoin.checkOut with no label at all. These are three ways to ask for one value. I am moving every caller to one form, frmCoin("label"), which probably relies on a default indexed member on the coin form. I keep each label exactly as it is, since it probably tells callers apart in logs. I am not adding yet another named method, because that would leave the same split in place. The frmCoin.AmountRaw("DonNew 3") total and frmCoin.Debit(..., 0, True) stay as they are. Only the read of the balance changes.

The logic has to stay the same. PaidSoFar takes the value when the screen is online. AcceptDonation passes it to Debit. On exit, thanks play only when the value is strictly greater than 0, so a zero balance just leaves the screen. I still need to check that frmCoin really accepts this call form, how it treats label casing (for example "checkOut"), and whether other callers of Debits or Amt remain. A test should pin down two cases. With a positive balance on exit, AcceptDonation runs and "051_thankyou" plays. With a zero balance, nothing is debited and no sound plays.